The managed CompositeDisposable wrapper can only clear its native set. It has no way to dispose it. Code that gets a CompositeDisposable from a native field, such as GameCampaignManager.Subscriptions, can empty it but cannot dispose it for good, so a torn-down owner's set stays open and keeps accepting new disposables. Callers need to dispose the native set from managed code, the same way they already call Clear, so that teardown actually ends the subscriptions it holds and the set takes no more.

Today CompositeDisposable caches two native method pointers, for its constructor and Clear, in its static constructor. Clear is the only instance method that goes through il2cpp_runtime_invoke on the object pointer and raises any native exception. There is no entry point for the native Dispose. As a result, a caller holding this wrapper from a native getter cannot finish the set off. Clear disposes the current items but leaves the set usable, which is not what teardown wants.

I'll follow the exact pattern Clear uses. I add a static readonly pointer named in the same style, NativeMethodInfoPtr_Dispose_Public_Virtual_Final_New_Void_0, and resolve it in the static constructor with GetIl2CppMethod by name "Dispose" and return type "System.Void". A public Dispose then invokes it with null arguments and passes the exception through RaiseExceptionIfNecessary. The same shape is being added to ReactiveProperty<T>, so the wrappers stay consistent. I considered looking the method up on each call, the way PopupManager.Close does, but a cached pointer matches how this class already handles Clear. I am not implementing IDisposable on the wrapper. Whether `using` blocks should work is a separate question, and the native method is what matters here.

Il2CppObjectBaseToPtrNotNull guards against a collected or null wrapper. Disposing twice, or adding after Dispose, is handled natively, and I expect the native set to dispose anything added later immediately. A test should create a CompositeDisposable, add a disposable, and call Dispose. It should check that the item was disposed, and that a disposable added afterwards is disposed right away rather than held. It should also confirm that Clear still leaves the set reusable. Callers that tear down GameCampaignManager's Subscriptions probably need a look to decide between Clear and Dispose.